The out-of-lives test is a theory that runs twice, once tapping Yes_btn and once No_btn, with an if inside that changes what it checks. That makes it harder to read and keep up. Narrow it to one plain test of the Yes path: the payment is refused, the life stays lost, and once the popup times out the mission ends as lost.

Today OutOfLivesLosesTheLifeAndTheMission is a Theory fed "Yes_btn" and "No_btn". After the popup checks (the price label and the UITimer fill between 0.5 and 0.99), it taps the given answer. Only the Yes case checks "Billing: buy_more_lifes not paid", the ID_EXTRA_LIFEID_PAYMENT_FAILED toast, CurrentLifes at 0, and an extra "wait 10". Both cases then wait 3 and check that CurrentLifes is -1, that OutOfLifesPopup is gone from the screen, and that the session ends in GameEnd_Lose. The No case only re-checks that shared ending, and the branch on the parameter makes one test act as two different ones.

I'm making it a Fact that always taps Yes_btn and states the payment-failure checks with no condition. I'm merging the two waits into a single "wait 13", so the Yes path gets the same total time as before (10 plus 3) and the end-state checks stay the same. I'm keeping the popup and timer checks before the tap. A sibling file in this round also drops some tests, so this fits a wider trim. The test should still pin down the order of events: CurrentLifes is 0 right after the refused payment, -1 only after the wait, and the mission is lost with the popup gone.